The decoder implementation files under PriteDor.Models.Implementions have built up using directives that nothing references anymore. They clutter the headers and raise the risk of type-name ambiguity. The wanted outcome is to trim each file to the imports it actually needs, with build and behaviour unchanged.

This file imports several namespaces its types no longer use: BrilaTor.Contexts, PriteDor.Models.Collections.Equipments, PriteDor.Models.Abstracts, PriteDor.Models.Base, PriteDor.Resources, PriteDor.Resources.Languages and BrilaTor.Interfaces.Project.WagonLights. It keeps BrilaTor.Enums, BrilaTor.Models.Decoders, PriteDor.Models, System, System.Collections.Generic, System.Linq and the PriteDor.Interfaces.Project.* imports (Protocol, Sound, BrakeControl, Effects), which are probably what the code depends on. I am doing the cleanup across the sibling implementation files at once, so the whole namespace stays consistent and no file is left half done.

The risk is name resolution. When imports go away, a short name that used to be ambiguous can bind differently, or can stop resolving. In sibling files this already shows up: ISusi needs an explicit alias to PriteDor.Interfaces.Project.Protocol.ISusi, and a Sound.ISoundslot reference has to be qualified as Interfaces.Project.Sound.ISoundslot. In this file I still need to check for extension methods and short names that came from the dropped namespaces. The check that matters is a clean build with no new ambiguity errors, plus an unchanged test suite.